Two small UI problems need fixing. On the work order attachments page, if someone edits an attachment's name and clears it completely, the edit is not rejected. The attachment should keep its old name and its stored content, and the list should show the original label. In the item picker, pressing the "add" button when no row is selected still moves whichever row happens to have focus. An item the user never chose ends up in their list. The add button should stay disabled and do nothing until rows are actually selected. Both fixes need tests.

In the attachments page, OnAfterLabelEdit returns early only when e.Label is null, which is the case when the user presses Escape. An empty string gets past that check and goes on to the rename path with the AttachmentListViewItem. That probably renames the stored attachment to nothing, or fails partway through. I'll switch the guard to string.IsNullOrEmpty and set e.CancelEdit so the ListView puts the old text back. I considered rejecting only whitespace-only names as well. That is a wider policy choice, though, so I'll limit this to the empty case reported here. Null still returns early, and it now also sets CancelEdit, which does no harm.

In the WinForms framework, the helper that gathers row handles for the picker calls view.GetSelectedRows(). When that comes back null or empty, it falls back to view.FocusedRowHandle. A grid nearly always has a focused row, so "add" with nothing selected quietly moves that row. I'll drop the fallback and loop over GetSelectedRows() alone, keeping the IsValidRowHandle and group-row filtering as it is. This assumes GetSelectedRows() returns an empty array rather than null when nothing is selected, and I still need to confirm that for this grid. The picker's test now expects add.Enabled to be false at the start. I need to check that the button-state logic follows the selection and not focus, and change it where it doesn't. Other callers of this helper may have relied on the focused-row fallback, so they need a look too.

For the attachment test, I'll create a real attachment for id 11 through AttachmentHandler and persist a matching BaseAttachment row, then host an AttachmentsPage. Then I'll raise OnAfterLabelEdit on the ListView through reflection with a LabelEditEventArgs whose label is "". The test asserts two things: CancelEdit is true, and GetAttachmentContent under "kept.txt" still returns the original bytes.

For the picker test, I'll first assert that add is disabled and that clicking it picks nothing. The existing steps only set FocusedRowHandle, so with the fallback gone they would pick nothing. Each of them now also calls SelectRow on the focused handle. After that the existing order checks still hold: "B" then "A" are picked and "C" is left in the source.